In PVPProfile, the code that reads a hero's per-unit levels from the user profile's key/pair config keeps the raw value in a local called `temp`. Two methods do this, and in one of them the same variable is reused for the hero, each environment unit, PortalA and every selected summon. The generic name hides that the value is a level stored as a string, and the debug log already calls it "levelString". Readers should be able to tell what the value means without tracing it. Behavior must not change.

Two methods in PVPProfile look up levels with Manager.UserProfileManager.GetKeyPairConfig, using keys of the form hero plus "_" plus unit key. The first loops over selectedSummonArmy. It adds int.Parse of each non-null result to tempLv, and the average level is then worked out from that list. The second fills selectedSummonArmyLevel. It reads in turn the hero itself, each entry of EnvUnitConfig's EnvUnitList when the value is not null or empty, the PortalA entry, and then each selected summon. A summon with no stored value gets -1 when the key is not already in the dictionary. All of these reads go through a local named `temp`.

The trouble is only readability. `temp` says nothing about what it holds, and because it is reassigned several times in the second method, a reader has to check each assignment to see that it is always a level in string form. The debug line inside the env loop already prints "levelString -" next to the value, which shows what the author had in mind.

I'll rename the local to levelString in both methods, every declaration, assignment, null or empty check, int.Parse call and the argument to the debug log. I'm keeping one reused variable in the second method rather than declaring a new local for each lookup. That mirrors the code's current form and keeps the rename mechanical, so it is easy to confirm nothing else moved. I'm also deliberately not touching the inconsistent checks: the env loop uses string.IsNullOrEmpty, the summon loops test only for null, and the hero and PortalA reads are parsed with no check at all. Tightening those would change behavior, so it belongs in its own change.

Since this is a pure rename of method-local variables, no other code needs to change. The log output keeps the same literal text and the same value. A test, if one is worth adding, should pin down that selectedSummonArmyLevel and the computed average level come out the same for a given set of stored config values as they do now, including the -1 fallback for summons with no stored level.